The configuration commands (cmdXtnConf, cmdXtnConfOpen, cmdXtnConfReset, cmdXtnConfSave and cmdXtnConfSaveAs) each declare their class GUID twice. It appears once in a separate Guid attribute and again as the first argument of ComClass. The two copies agree today, but nothing keeps them in step. If someone edits one and not the other, the CLSID that gets registered may no longer match what the toolbar layouts expect. Each class should state its COM identity in exactly one place. The registered CLSIDs, ProgIds and category must stay the same, so existing toolbars keep finding the commands.

Each of the five command classes carries two attributes besides `ProgId`. One is `Guid` with a class GUID. The other is `ComClass` with a class ID, an interface ID and an events ID. In every case the `Guid` value is the same string as the first argument to `ComClass`. For example, cmdXtnConf uses "3bab9216-…" in both, and cmdXtnConfSave uses "d5f82940-…" in both. `ComClass` already sets the class GUID from its first argument, so the separate `Guid` attribute adds nothing. It is a second copy that has to be kept equal by hand.

That second copy is the problem. The summary on cmdXtnConf already warns that the identifiers must match, or COM registration and saved toolbar layouts stop finding the command. With two declarations, an edit to one of them produces a class whose GUID disagrees with its ComClass ID. What ends up registered then depends on how the compiler settles the conflict, and I would rather not rely on that. The help and info commands in the neighbouring file are being cleaned up the same way. There I am also dropping a `ClassInterface(ClassInterfaceType.None)` that fights with the interface ComClass generates. The new support command and the dock-window command use `ComClass` alone, with their IDs in constants. So the configuration commands are the remaining odd ones out.

I could go the other way and keep `Guid` while dropping `ComClass`. That loses the generated class interface and events interface with their fixed IDs, and it would change the COM shape of these classes. Moving the IDs into `Public Const` fields, as the newer commands do, is tidier. However, it touches more lines than the clean-up needs, and the existing summary text refers to constants, which probably needs a look before I move anything. The smallest correct step is to delete the `Guid` attribute and leave the `ComClass` arguments exactly as they are. Because the removed value equals the kept one, the CLSID each class registers under is unchanged.

A few details need care. cmdXtnConf spells the attribute fully qualified as `Microsoft.VisualBasic.ComClass`, and the others use the short form. Both resolve the same way, so I leave the spelling alone. The attribute lists are split with line continuations, and some start with `ProgId` in a separate bracket. When I drop the first element, the remaining bracket must still open with `<` and close with `>` before the `_`. Every `ProgId` string stays untouched, since ArcMap uses it as well. Nothing else in these classes changes.

Outside this file, I should check that no code reads the class GUID through `GuidAttribute` by reflection. The registration functions use `registerType.GUID`, which ComClass still supplies. Other places where the same GUID strings appear, such as installer or registry scripts, probably need no change because the values stay the same. It is still worth confirming that they name the same five IDs.

A test should pin down that `GetType(cmdXtnConf).GUID`, and the same for the other four classes, equals the class ID in its `ComClass` attribute, and that these are the exact GUIDs used before. It should also check that each class still exposes its ProgId and that registering then unregistering writes and removes the expected CLSID key. Finally, a quick look in ArcMap that the "ElriMex" category still lists the five commands, and that a saved toolbar still shows them, covers the user-facing side.